The story event type for a plain text box is called simply "TextBox". That name hides its actual behaviour: the event shows a tutorial box and waits for the player to tap before moving on. As more text-box variants are added, such as the one that awards coins on tap and the capture-dice one with a text box, the bare name is ambiguous. The plain text-box event should be renamed so the wait-for-tap behaviour is clear. Every place that sets up, updates or draws these events must keep working as before.

There are four places in this file that check StoryEventType.TextBox. When EventID advances and the timer resets, the check decides whether to create a new TutorialBox. In the update pass, it decides whether tutbox.UpdateTutorialBox runs. On the last event, it decides whether to wait for tutbox.paragraph.ParagraphIsComplete. In the draw path, it decides whether the box gets drawn. Some of these checks cast both sides to int and some compare the enum directly. The enum itself is defined in another file, and I am renaming the member there to TextBoxWaitForTap. Once that member is gone, all four checks here stop compiling, so each one has to reference the new name.

I am doing a rename instead of adding a new member alongside the old one and keeping TextBox as an alias. Two names for the same value would make the set of text-box variants harder to read, which defeats the point of the change. I am leaving the int casts alone because they do not change behaviour. Cleaning them up belongs in a separate change.

The underlying value of the enum member should stay the same. Story data may store event types as integers or as names. If any data, such as serialized story scripts or inspector-set fields, refers to the member by the string "TextBox", it probably needs updating too. That still needs a look across the project. I also need to search for other files that use StoryEventType.TextBox. A test or a manual run through a story sequence should confirm three things: a plain text-box event still creates and updates its tutorial box, it draws that box, and it still blocks on the last event until the paragraph is complete.